In the price-range search link tag, the Render method assembles its URL from two locals named `text` and `str2`. These names say nothing about what the variables hold, so a reader has to trace every line to see that one is the search page address and the other is the growing query string. Rename them so the method reads plainly. The produced link must stay exactly the same, including the trailing "?" when no filter is set and the category, min, max order.

Render takes the "SearchResult" URL from Globals.GetSiteUrls().UrlData.FormatUrl and always appends "?". It then adds categoryId, MinPrice and MaxPrice, but only those that have values, and only in that order. An "&" goes in front of a pair only when the query already holds something. Finally it sets NavigateUrl to the base plus the query and calls base.Render. The logic is fine. The trouble is `text` and `str2`, which hide that one is the base URL and the other is the query being built. I'll rename them to `searchUrl` and `query`. The sibling tags are getting the same kind of cleanup, with names like `cellCount` and `category` replacing `num` and `info2`.

I'm deliberately keeping this a pure rename. Moving to a StringBuilder or a joined list of pairs would be tidier. Dropping the bare "?" would also be tidier. Either one could change the output, though, and the existing comments describe that output as it is. Every read and write of the two variables has to be renamed together, or it won't compile. A test should pin the strings down. No filters gives "...?". MinPrice 10 with MaxPrice 50 and no category gives "...?minPrice=10&maxPrice=50". Only a category set gives no leading "&". All three set keep the order category, min, max.